Enemy alert state and music drift out of step with what happens in the dungeon. An ogre that never spotted the player can be struck or charged, and it fights back, but the battle music does not start. Killing such an ogre while another one is chasing can drop the music back to roaming. A dead ogre gets up again after a pause. Repeating animation events on looping states fire only in the first loop. The music should follow the real number of enemies hunting the player, the dead should stay dead, and events should repeat every loop. Tests should cover each case.

Today `EnemyController` decrements `SpottedByEnemies` in `StateDeath_Enter`, whether or not that ogre ever counted itself as spotting the player. When the ogre is hit or charged out of `Freeroam`, it moves to `Attack` without any increment. So the counter misses ogres that were struck before they saw the player. When such an ogre dies, the counter drops by one it never added. In a room with two ogres, that can make `GameplayManager` think nobody is chasing and switch to roam music. The cleaner rule is that every change from Freeroam into Attack increments the counter, both in the hit handler and in the charge branch. The decrement then belongs where the ogre gives up and returns to Freeroam. With that, death needs no bookkeeping of its own. I prefer this to patching the death path with a flag, because the counter then follows state changes in one place.

On the music side, `GameplayManager` restarts `mus_pmk_roam` and seeks it to `oMusicTime` even when combat music was never on. Moving that inside the `m_CombatMusic` branch and clearing the flag makes the switch happen once. The dead-ogre problem comes from `Update` only checking `bIsActive`, so a pause and resume can drive the animator again. Guarding on `!bIsDead` there keeps `ENEMY_DIE` in place.

`MecanimControl` compares event times against `info.normalizedTime`. For a looping state, the whole part of that value counts completed loops. After the first loop, `now` never falls back under the event time, so a repeating event cannot fire again. Taking `normalizedTime % 1f` gives the position within the current loop. I need to check that the "already fired" logic still resets at the wrap. Otherwise it would fire once per frame or not at all.

While reading these paths I also see `Random.Range(a, b) / 10`, which is integer division. It turns wait times into whole seconds in `EnemyController` and `EnemyKnightController`, so each needs a float divisor. `mStun == 0f` misses the case where the stun timer went below zero, so it should be `<= 0f`. The knight's unstun target should go back to the attack-ready pose. In `InputManager`, the hold position starts at zero on press, which probably makes the first drag delta jump. Starting it at the press position avoids that.

The tests should pin down these cases. The kill test pauses and checks that the ogre stays in `ENEMY_DIE`. The charge test checks for battle music after the stun. An ogre with `m_DetectRange` set to 0, clicked until its HP drops, should chase with battle music. In level 2 with seed 7, killing the blind ogre should keep the battle music going. A repeating event should fire once more for each of three further seconds, counted after the first tick.